Exporting document types and document-type/POC records to a text file and importing them again corrupts accented Portuguese text. The export cuts off or garbles records when values contain non-ASCII characters, and the import misreads such characters. Export and import should round-trip text exactly, including accented characters, so that exported files can be reloaded reliably.

Right now the export builds each record in a StringBuilder, encodes it with Encoding.Default.GetBytes, and passes sb.Length as the count to fs.Write. sb.Length counts characters, not bytes. When Encoding.Default is a single-byte code page the two match. On a multi-byte default, such as UTF-8 on newer runtimes, any accented character makes the byte array longer than the character count, so the tail of the record, often the trailing "\r\n", is silently dropped. On the import side, new StreamReader(filename) assumes UTF-8. A file written in a legacy ANSI code page then decodes accented bytes as replacement characters.

The fix has two parts. The write length should come from Encoding.Default.GetByteCount of the same string. Both readers should be given Encoding.Default explicitly, so writer and reader agree. Encoding once into a local and writing the array's length would be tidier. Keeping the existing call shape and only correcting the count is the smaller change. I'll apply it to both export routines and both import routines. A test should export records whose FlagAcesso or FormName contain characters like "ç" or "ã", re-import them, and check that the values and record counts match exactly.